In the ZigBee commissioning binding form, the Binding and Unbinding buttons can become enabled while the destination is still incomplete, such as a partly typed IEEE or group address. They also stay enabled after the source selection is reset. The buttons should only be usable when a full, valid destination is entered, so incomplete bind requests are never sent.

Right now the enabling logic only checks that the destination fields are not empty. In IEEE mode it needs tbDstMACAddr and tbDstEP to be non-blank. In group mode it needs tbGrpAddr to be non-blank. So a single typed character is enough to enable bBinding and bUnbinding. The IEEE address is 64 bits and the group address is 16 bits, so complete values in hex are 16 and 4 characters. I'll require exactly those lengths instead of just non-empty. The endpoint check stays as it is. A length check doesn't reject non-hex characters. That probably needs a look, depending on how the text boxes filter input.

Separately, the routine that clears the source fields resets tbClustSource and tbProfileSource and enables bClearSource. It leaves the bind buttons as they were, so they can stay enabled from an earlier complete selection. I'll disable both buttons there. They can then be enabled again only by the enabling routine's check.

A test should confirm three things. The buttons stay disabled with 15 or 3 characters and enable at 16 or 4. Clearing the source disables them again.